In GameScene, the four lifecycle methods (update, pause, unpause, dispose) each repeat the same loop over the scene's manager list. Each one checks for a null list, skips null entries, and skips entries that are themselves scenes. Because the rule for which managers the scene drives is written four times, a change to it can easily be made in one place and missed in another. The wanted result is that this rule exists in one place, with behaviour unchanged. That includes dispose still clearing the static instance when it refers to this scene.

Today _UpdateManager, _PauseManager, _UnpauseManager and _DisposeManager each walk m_listManagers by index. Each one bails out if the list is null and calls its one manager method only on entries that are non-null and not a Scene. Dispose differs slightly. It wraps the loop in a non-null check instead of returning early, because after the loop it must still clear s_instance when s_instance == this. The doc comment that explains why stacked scenes are skipped (they belong to the SceneManager) sits only on _PauseManager, although all four apply the same rule.

I'll add one private helper, _ForEachOwnManager, that takes a System.Action<Manager> and holds the null-list guard, the null-entry check and the Scene exclusion. Each lifecycle method then becomes a one-line call with a lambda. I'll move the explanation about stacked scenes onto the helper, since it describes the filter and not pausing. For dispose, the helper returns early only from itself, so the s_instance reset stays in _DisposeManager after the call and still runs when the list is null. That matches the current behaviour.

I considered a predicate method that each loop would call instead. That would still leave four copies of the null guard and the loop. A delegate keeps the whole rule together. The lambdas allocate a closure for update because they capture dt, and update runs every frame, so that cost is worth a look. The other three don't capture anything, so the compiler probably caches those delegates. A test should check three things. First, Scene entries and null entries are skipped for all four operations. Second, a null list is tolerated. Third, disposing with a null list still clears the static instance, and disposing does not clear an instance that belongs to another scene.